When paying with Android Pay through CardEase, the token sent to the server sometimes arrives corrupted. The card hash is base64 and can contain '+' or '/', which break when put raw into the query string. The server should receive exactly "creditcall:<hash>|<reference>" as the gateway returned it, so the payment matches the card.

Right now the code builds the target URI by gluing "&", the form key (bucketID plus "_AndroidPayToken"), "=creditcall:", cardHash, "|" and cardReference together with no escaping. A '+' in the base64 hash gets read as a space when the query is parsed, so the token the server stores no longer matches the card. The '|' and ':' are not clean in a query value either. The fix is to run the whole value, prefix included, through System.Uri.EscapeDataString. That encodes every reserved character, where hand-replacing '+' would miss the rest. The key stays unescaped, since it is built from our own bucket ID.

The test should drive a checkout with a card whose hash contains '+'. It then reads the hash from the device log and checks that the single payment on the server has a token starting with "creditcall:" + hash + "|". The same payment's PaymentID and amount should appear on the placed order. I also need to check that the server decodes the value once and not twice.